Today an XMLHelper has to be tied to a section to read or write values. Users need one built from just the file path that reads and writes top-level entries such as VERSION, and section-bound helpers on the same file must see those changes.

In the existing test, config is a helper bound to a section, probably CONFIG, since the static XMLHelper.ReadXMLValue(file, "CONFIG", "PATH") call is used to confirm its writes. config already returns "1.0" for "version", so key lookup looks case-insensitive and VERSION probably sits outside that section. The gap is a helper built with only the file path, new XMLHelper(file), that works on the whole document instead of under one named section. I'd rather offer that than make callers pass a dummy or empty section name. It should use the same case-insensitive matching, and it should return false when writing a missing key and an empty string when reading one, as config does.

Both helpers point at the same file, so a write through one must be visible to the other. If either one caches the parsed document, config could return a stale value. I need to check whether loads and saves hit the disk each time. The test should pin this down. root reads VERSION as "1.0", and writing "2.0" through root returns true. After that, config reads "2.0" for VERSION, which shows the root helper reaches the same value and the section helper is not holding old data.